When one search page renderer handles more than one search page, the toolbar can show the wrong search box. A page's appearing or disappearing can add or remove another page's view. Each page should only ever add and remove its own search box.

Right now `SearchPageRenderer` keeps the `SearchView` in an instance field. `OnElementChanged` assigns a new view to that field whenever the new element is an `ISearchPage`. The `Appearing` and `Disappearing` lambdas read that field through `this`, so they don't hold on to the view created alongside them. If the renderer gets a second search page, the handlers still attached to the first page act on the newest view instead. That can remove the wrong view from `Toolbar`, leave the old one behind, or try to add a view that already has a parent.

The fix is to make the view a local inside the `ISearchPage` branch, so each closure captures its own instance. Nothing else in the renderer should need the view, but I still need to check that no other member reads the field. A test should pass two search pages through one renderer in turn and confirm that each page adds and removes only its own view.